In the team selection window, picking an alien from the alien list does not move the list's selector onto that alien. The selector always lands on the last entry, whichever alien was chosen, so players can't tell who they picked. Selecting an item when no team slot is chosen should also not depend on an alien-equip check for a missing slot. The selector should mark the alien actually chosen.

Right now SelectAlienInAlienList ignores its alienId. The comment even says so. It calls SetAlienListMemberSelectorPosition with no argument, and that method loops over every UIHUDAlien in AlienList. For each non-null entry it copies anchorMax and anchorMin onto AlienListMemberSelector, so the last member wins. I'll pass the id through and add a match on alienListMember.CharacterDataId, so the anchors are copied only for the chosen alien. This is better than adding a break or looking up an index, because an id match doesn't depend on list order. If no entry matches, the selector is simply left alone. The Team non-empty guard stays as it is. Other callers of the parameterless SetAlienListMemberSelectorPosition probably exist and need a look, because they must now supply an id.

SelectItem also calls IsItemEquipedOnAlien unconditionally. I'll guard it with CurrentTeamMemberSelected >= 0 so no slot-based lookup runs when no slot is selected.

A test should select a specific alien, such as XLR8, and assert that the selector's anchorMin equals that alien's RectTransform anchorMin. That only discriminates if the test fixtures give each alien its own column of anchors, so the fixture setup has to lay them out that way.